Printing a form from the print preview dialog comes out wrong. The preview looks right, but the printout that follows starts from where the preview stopped: fields go missing, and text that overflowed in the preview leaks into the new job. Fields on the second and later pages are also pushed to the next page even when they fit. Each print run should lay out the same pages as the preview, from the first field.

BeginPrint resets m_pageIndex and sets m_newPage so the first PrintPage draws the header. The comment next to m_pDocument.Print() admits that the field index and the overflow list are not reset there. So when the user prints from the preview, m_currentIndex still points past the last field, m_prePrintHeight still holds the height used by the preview's pages, and m_mutilPrints still holds split text. I will reset all three in BeginPrint next to m_pageIndex, with a null check on m_mutilPrints. That way every run, preview or real, starts clean. Patching only the print call site would miss other callers of Print, and the comment there should then say what BeginPrint resets.

The fit checks are a separate bug. Both the text-field branch and the box branch compare posOfItem+eh+BottomMargin against m_workBottom. posOfItem is probably measured from the top of the whole form, while m_workBottom is a page bound. I believe m_prePrintHeight is the height already printed on earlier pages. If so, once the first page is done every field looks as if it runs past the bottom and is pushed to the next page. Subtracting m_prePrintHeight makes the check relative to the page. I still need to confirm that ey is computed the same way. The posOfItem>0 rule, which always draws the first item, and the 40-unit remainder test stay the same. A test should preview a multi-page form, then print it, and check that both runs give the same page count and the same fields on each page.